TickGravity and the input handling after it are hard to read. Keys are checked with bare numeric codes such as 65, 88 and 90, and a flag is called just `s`. Maintainers want the key checks and that flag to say what they mean, with behaviour left exactly as it is.

Right now TickGravity stores CapsLock() in gravMono. It then sets a local `s` from IsKeyDown(19) or from IsKeyDown(91) together with IsKeyDown(17). When that is true, it copies grav_x/grav_y into cur_grav_x/cur_grav_y. In mono mode, holding key 65 moves the gravity point to the mouse. Otherwise key 88 moves edge1 and key 90 calls MakeInward with the edges. None of this logic is wrong. The problem is that a reader has to remember that 65, 88 and 90 are A, X and Z, and `s` says nothing. I'll rename `s` to gravityKeysHeld and use named key constants kb_A, kb_X and kb_Z.

The constants must be exactly 65, 88 and 90, and they must convert to byte, because IsKeyDown takes a byte and indexes keys with it directly. I still need to check where they are defined and what type they have. I'm leaving 19, 91 and 17 as numbers for now. There is no test harness here, so checking this is manual: A should still pin gravity in CapsLock mode, and X and Z should still drag the edges when CapsLock is off.